Test method names in the viewer's test suite start with codes like J17_, J16_ or J1_J2_. These codes mean nothing to someone reading test output. Names should describe the behaviour being checked and nothing else, so that results read plainly.

In the library tests, three methods carry these prefixes: J17_ParsesReadsBackAndStringifies, J17_MalformedDocumentThrows (a theory driven by InlineData malformed strings) and J16_ReadsTheClipboard. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. Where it points is unclear. The scan, cache, look, start and UI test classes use the same pattern, sometimes with two codes such as J1_J2_ or J2_J3_. I am dropping the prefix across all of them at the same time so the naming stays consistent.

I am only stripping the prefix. I am not rewording names, because the descriptive parts are already good and keeping them makes each rename easy to check. The test bodies, attributes and InlineData cases stay exactly as they are. Nothing else should refer to these method names, but I still need to check any test filters or run scripts that might match on "J17" or similar strings. After the rename, the same set of tests should be discovered and pass under the new names.